The resurface command (lsROpsResurface) only handles a single surface. When I pick a brep that has several faces, it rebuilds just the first face, and that lone surface replaces the whole object, so the other faces are lost. Resurfacing a brep should rebuild every face with the requested number of control points and give back a brep that still has all of its faces in the same place. The reported deviation should cover all of the faces.

Today ROpsResurface takes the picked geometry either as a Surface or, for a brep, as Faces(0) only. It calls Rebuild(3, 3, n, n) on that one surface and measures the deviation on an 11 x 11 grid of parameters. It then replaces the whole object with the rebuilt surface. A multi-face brep therefore collapses to its first face. I want to collect every face into a list of surfaces, with a plain surface becoming a one-item list, and rebuild each of them. The command should fail if any rebuild returns Nothing. The deviation loop runs over each pair of old and rebuilt surfaces and keeps the overall maximum. For the replacement, a plain surface stays the rebuilt surface. A brep gets reassembled from the rebuilt faces with lib_Cast.Brep at the document's absolute tolerance. That helper probably joins the surfaces, which is better than handing back loose surfaces, but it still needs a look.

The test should build a real two-face brep. It makes bottom surfaces from the outline at Z 0 and from a copy moved to Z 130, deletes the helper objects, and fuses what is left. It then resurfaces with 12 control points. The test should pin down that one object remains and that it has two faces. Each face's NURBS form should have 12 points in the first direction. The bounding box should still span Z 0 to 130, which shows both faces survived in place.